The shared helper class `EFB` in namespace `A` has a name that tells readers nothing. Its call sites, for delayed callbacks, clearing grid children, toggling objects and loading images, are hard to read. I want the helper under a descriptive name in a utility namespace, with every caller updated and behaviour unchanged.

Today SecondStageController calls `EFB.B(this, clickTeamPosition, 0.3f)` and a second `EFB.B` with a lambda that sets the stage theme position index after 0.5f. It resolves `EFB` without any `using A`, so the helper is probably reachable from the global namespace here, or it resolves some other way. The class is moving to `Util.GameExtensions`. So this file needs `using Util;`, and both calls become `GameExtensions.B` with the same arguments and delays. Nothing else in the file changes.

The same rename runs across many callers. Some have `using A` and gain `using Util`. Others used a fully qualified `A.EFB`, and those switch to `Util.GameExtensions` in place. This even includes code inside namespace `A` that uses `E` and `gph`. I am keeping the overload names like `B`, `C` and `destroyChildren` as they are, so this stays a pure rename. Meaningful method names can come later. The build is the main check. After that, a quick tutorial run should confirm the delayed callbacks still fire at the same times.